Any customer whose download record carries blacklisted items has those items filtered out on the handheld. The back office only wants a customer's blacklist applied when that customer is explicitly flagged for it. Without that, unflagged customers lose products they should be able to order.

Today GetBlacklistedAltPackFamilyNids in the database cache decides by content alone. If the customer's BlacklistedItems string is non-empty, it yields the alt-pack family nids parsed from it. The customer record parses a sequence of one-character flags, each read as '1' for true and advancing nByteIndex, ending with exemptFromCRVCharges. The customer's flag for enforcing the blacklist is not read at all, so the handheld cannot honour it.

I'll read one more flag character after exemptFromCRVCharges into a new IsBlackListFlagSet property, and have the cache gate on that flag instead of on string emptiness. That puts the decision where the back office sets it. The flag's position must match what the download writer emits, which I still need to confirm. I should also check whether older downloads might have a shorter flags string, because the indexing would then run past the end. Tests should pin down that a flagged customer gets its list, an unflagged customer with items gets nothing, and a flagged customer with an empty list yields nothing.